Breeding brains fails or produces wrong results in several ways. Copying a freshly generated random brain crashes, because its input nodes have no weights. Crossover with a missing first parent crashes instead of reporting the missing parent. When a parent is missing, the fallback always uses the hunter brain instead of the brain class asked for. A spliced child shares weight tables with its second parent, so changes to one show up in the other. Mutation never changes any weight correctly. Evolution should produce independent children whose weights really mutate.

In `copyHash`, each node's `weights` hashtable is copied key by key. Input nodes built by the random brain generator carry no `weights` entry, so the loop runs over the keys of a null table and throws. The right fix is a null check before the loop. The node copy already starts with an empty `weights` hash, so a skipped input node still comes out with an empty table rather than null. A test should copy a random hunter brain and check that the layer sizes come through as 13, 8, 8, 9.

In `Crossover`, the training branch is picked by reading `doTraining` from `parent1` before the missing-parent check runs. With `parent1` null, that read fails before the "ERROR! Missing 1 or more parent!" path can run. I read the flag from `parent1 ?? parent2 ?? subject` and keep the existing check below it. Both missing-parent fallbacks pass `typeof(HunterAI_training)` to `generateTrainingSets` and `randomBrainHash`. They ignore `brainClass`, so any other AI gets hunter training sets or a hunter-shaped brain. Passing `brainClass` is the obvious correction. A test should call crossover with a null first parent, a trained second parent that has `doTraining` set, and a fresh subject. The subject should end up with 10 training sets.

The splice assigns parent2's own `weights` hashtable to the child's node. Any later mutation of the child then edits parent2's live network, which may still be in the population. I wrap it in a new `Boo.Lang.Hash` built from that dictionary. The bias is a plain value, so it needs no copy. The test should assert that no child node's weights object is the same instance as parent2's.

The mutation block is broken at each step. `nodesChild` is set to `layersChild[idx]`, which is the layer hash, not its `nodes` table. As a result, `randomKey` picks keys like "nodes" rather than node ids. I index `["nodes"]` to fix this. The 33% tweak branch calls `op_Addition` on a whole weights hashtable and a float, which makes no sense for a table. It should instead add a value from `Random.Range(-.25f, .25f)` to each weight of each node in the layer. I iterate over a snapshot `ArrayList` of the keys, because assigning while enumerating a `Hashtable` throws. I convert with `Convert.ToSingle` because stored weights are boxed objects. The other branch replaces the node's entire weights table with one `randomWeight()`, which wipes its connections. It should set only one randomly chosen weight. I also need a `Count > 0` guard, since `randomKey` on an empty table, as on input nodes, has nothing to pick.

For edge cases: input nodes may have null or empty weights, so the tweak skips falsy tables and the single-weight edit checks the count. Picking the first layer for mutation is allowed, and its nodes are then simply left alone.

The test should loop over enough seeds to see both kinds of mutation. A changed node must differ from its parent's node either in exactly one weight or in every weight by no more than 0.25. All changed nodes must sit in one layer. A tweak run must touch every node in that layer, and a mutation must have been logged whenever something changed. Across the seeds it should observe a splice, an edit and a tweak at least once each.